Every caller of Arrays.PickRandom has to cast the result back to the element type, either with "as string" or with a cast such as (AudioAsset). That adds noise, and a wrong cast is not caught when the code is compiled. Callers should get a result of the array's element type directly, with no cast.

Today Arrays.PickRandom hands back something untyped, probably object, and each call site recovers the type. In AI_A_GetStuck, currentAnimation is read from stuckAnimations with "as string", and stuckSound is read from stuckSounds with an (AudioAsset) cast. The same pattern repeats in the death, melee, hit, rage and fireball code, and AI_B_Dead uses a (string) cast on the extension-call form. The better fix is to make PickRandom generic over the element type, so a string[] yields a string and an AudioAsset[] yields an AudioAsset. Keeping the object return and adding typed overloads per element type would not scale.

Once PickRandom is generic, every call site drops its cast, and this file is only one of them. Behaviour should stay the same. The comment in the fireball code says the array must be non-empty for an asset to be picked, so the empty-array case is probably unchanged. A test should check that the returned value is typed and is always one of the array's elements.